In the Revenue Recognition Edit List form's designer code, the "CustomizeTool" item in the ToolsMenu popup is a StateButtonTool, yet its local variable is named buttonTool29. That name makes it look like one of the plain ButtonTool instances numbered around it. The same confusion shows up in the companion designer code: section comments carry stray property suffixes, and a font's byte argument is written in a form the designer doesn't normally emit. The aim is tidy, designer-consistent code that reads correctly and regenerates cleanly, with no change in behavior.

Inside InitializeComponent, the ToolsMenu popup (popupMenuTool4) is built from a StateButtonTool created with the key "CustomizeTool" and an empty second argument. The local holding it is named buttonTool29, while buttonTool30, buttonTool31 and buttonTool32 next to it really are ButtonTool instances. The misleading name appears three times: at construction, where MenuDisplayStyle is set to StateButtonMenuDisplayStyle.Standard, and in the Tools.AddRange array. Anyone scanning the menu setup would reasonably assume all four entries share a type, and they don't.

I'll rename the local to stateButtonTool1, the designer's normal per-type naming. I'll do it in all three places together so the method still compiles. I'm not renumbering buttonTool30 onward to close the gap. That would touch many lines for no benefit, and gaps in designer numbering are harmless. The constructor arguments, the "CustomizeTool" key, the menu display style and the tool's position in the AddRange array all stay as they are, so runtime behavior, resource lookup and tool keys don't change. I should still check whether any other reference to buttonTool29 exists later in the method, such as resource application or SharedProps settings, and update it too.

The other designer file needs matching cleanup. The "detailPanel1.AutoScroll" and "filterPanel1.AutoScroll" section comments become plain control names. The Font's System.Convert.ToByte(0) becomes the ((byte)(0)) cast the designer normally writes, which gives the same value. There's no logic to unit-test here. The real check is that the form builds, the Tools menu still lists Customize as a state button in the same position, and reopening the form in the designer doesn't rewrite these lines again.